When the print manager writes its result, a target typed as "Out.pre" is saved as "out.pre", because the whole path is lowercased before writing. The file should be saved under the name and path exactly as the user typed them, in whatever letter case.

Right now bn_go_Click lowercases tb_target_fn.Text into fnpath. That is needed only to pick the format from the last four characters, so that "Backup.ALL" still yields ".all" and goes to write_all. The same lowercased fnpath is then passed to write_pre and write_all, so the user's casing is lost in the written name. On a case-sensitive file system the file lands in a different place, and the lowercased form of a typed uppercase directory may not exist at all. Everywhere else the name just looks different from what was typed.

The fix is to keep fnpath and ext only for the extension check and pass tb_target_fn.Text to the writers. Extension matching stays case-insensitive. A name shorter than four characters, or any other extension, still falls through to the hint branch and writes nothing. The comment about which path reaches the writer needs updating to match. The existing test should switch to a mixed-case name such as "Out.pre" and read the file back under that exact name.